This infrastructure component no longer builds against the current shared helpers, and parts of it no longer match what those helpers mean. The throttling extension, the progress aggregation helper, the event-id decomposition and the file writer have all changed their signatures or member names. I want this file brought back in line so it compiles. Replay after a restore must still resume from the right commit and event. The commits counter file must hold a single number that can be read back. Otherwise recovery and backup counting silently go wrong.

The file still calls `ThrottleEx` with a named argument `value:` in two observable pipelines. It calls `AggregateProgressions()` with no arguments when replaying events. It reads `evtNo` and `committedEventNo` off the tuple from `EventStoreIdExtensions.DecomposeEvtId`. It also calls `IFileWriter.Write` with `overwrite: false`. The helpers these calls target have changed. The named argument to `ThrottleEx` no longer matches, so I pass the `TimeSpan` positionally. The same `RecoveryService.MaxCommitsBeforeBackup` milliseconds value stays. `AggregateProgressions` now takes an explicit starting value, and I pass 0, the same as the view-side callers in the other files. The decomposition tuple is now named `commitNo` and `evtNo`. The replay cursor needs the commit number in `eventNo` and the event-within-commit in `committedEventNo`, so I map `commitNo` to `eventNo` and `evtNo` to `committedEventNo`. That mapping is my reading of the new tuple. I still need to confirm it against the event store's range query that consumes these two numbers.

The file writer change needs the most care. The comment above the call says the commits count is stored as decimal text and read back by `GetCommitsNumber` through `int.Parse`. So the file has to be replaced on every write. If it were appended to, the text would become concatenated digits and either fail to parse or give a wrong count. With the parameter now called `append`, passing `append: false` expresses "replace the contents". I need to check that this matches the writer's implementation rather than trusting the name.

I also need the Storage.Database namespace here, probably for the LiteDB wrapper types the store now exposes. It could clash with `LiteDB` names, so I will check for ambiguous references. A test should write the commits number twice and assert that reading it back gives the latest value. Another should decompose a known event id and check that replay starts at the matching commit and event. A third should confirm that aggregated replay progress starts at 0.